The music toggle misbehaves when the current volume is anything other than full or silent: instead of muting, it sets the volume to the gap between the initial level and the current one. Toggling should mute any audible level and restore the initial volume only from silence.

Right now the toggle sets audioSource.volume to initialVolume minus the current volume. That only works at the two endpoints: 0.8 flips to 0 and 0 flips to 0.8. At any other level, for example after the player lowered it or a fade left it part-way, the result is some leftover value. It can even become negative if the volume somehow exceeded initialVolume. I'll replace the subtraction with an explicit choice. If the volume is exactly 0f the toggle restores initialVolume, and any other level goes to 0f. So toggling from an odd level always mutes first, and the next toggle brings back the initial volume.

An exact comparison with zero is fine here because zero is the value this method itself writes. The bPersist branch still saves whatever volume results under "MusicVolumeKey", so a saved 0 will read as muted later. A test should start from a middle value such as 0.3 and check that it goes to 0 and then to initialVolume, and also check both endpoints.